When the project BOM form opens, the group code box shows the first group's name instead of its code. The first group's materials probably do not list until a search. The form should open with that group's code filled in and its materials listed.

In the Shown handler I select index 0 of 新群組1_cb and copy its Text into 群組碼_tb. That combo shows group names such as BOM測試群組, not codes such as BT01. The doc comment says Set_清單1 reads 群組碼_tb into PA1. So the opening material query probably filters on a name, and the spec grid starts out empty. Selecting by index already throws when the group query returns nothing, so at least one group exists here.

Rather than trust a value member on the combo, which I would have to check, I use the existing translation query. I set PA to the combo text and call SQL_群組碼_語轉_選擇. If dr.Read finds a row, I take its 群組碼 into the text box. Then I clear PA so later queries aren't affected. If no row matches, the box stays empty. I should also check whether dr needs closing before 載入群組碼 runs its own query. The doc comment gets updated to say the box takes the group's code. The test should open on the first 建築 group and check two things before any search: 群組碼_tb reads BT01, and the rules list is just BT01-001.